The model's naming is mixed. Token and phrase types such as 動詞字句, 助詞字句 and 単位数詞字句 have Japanese names and are meant to sit in Landero.Model. But the verb type in the type model and the phrase for a receiver's ordinal still carry English names (PVerb, ReceiverOrdinalPhrase), and some phrase types still live in a separate Landero.Model.Phrase namespace. I want these renamed to the Japanese convention and the namespaces tidied, so that readers and rule authors meet one consistent vocabulary. The verb-call behaviour must stay exactly as it is.

Today the verb-call code in this file uses Landero.TypeModel.PVerb in four places:
- the local variable filled by scope.cmo.VerbList.akw when a 118 mismatch message needs the expected forms;
- the verb parameter of CreateSite;
- the verb parameter of CreateSiteOrDefault;
- the return type of the public PVerb property.

Argument resolution checks whether a phrase is a ReceiverOrdinalPhrase. If it is, the value comes from GetOrdinalValue. If not, it falls back to argumentValues.cak keyed by particle. That check exists in both branches: the one for ILanderoValue-typed parameters and the general one.

The problem is naming, not logic. PVerb and ReceiverOrdinalPhrase are the odd ones out next to 動詞字句, 助詞字句 and 送りがな字句. The verb type becomes 動詞語 and the ordinal phrase becomes 主序数詞句.

In parallel, the base token types are leaving Landero.Model.Phrase for Landero.Model. That affects IPhrase, PPhrase and インデント空白, and it is why the rules and converters that call PPhrase.GetPhraseType switch to Landero.Model.PPhrase. Files that still need whatever remains in Landero.Model.Phrase get a using directive; one file also drops its unused Utopia using.

I am keeping the public property name PVerb on this class and changing only its type. Renaming the member as well would ripple into every caller across the project for no gain in this step. The same goes for the CreateSite and CreateSiteOrDefault signatures: only the verb's type changes. The phrase parameters here still say Landero.Model.Phrase.IPhrase, while other files now refer to Landero.Model.IPhrase. I need to check that both names still resolve, or update these signatures to match. Otherwise the build probably breaks.

The edge cases are behavioural ones that must not move.
- CreateSite with an empty arguments array still yields a bare verb call.
- CreateSite with a null arguments array still throws.
- CreateSiteOrDefault still accepts null.
- When the akw lookup in the error path finds nothing, the message still falls back to the verb attached to the expression.

Pattern checks via is and as must point at the renamed phrase class. If any subclass or parallel type still goes by the old name, the ordinal branch would silently stop matching. It would then fall through to argumentValues.cak, which is worse than a compile error. So I must be sure the old name is fully gone, not aliased to a different type.

Other places need updating too: every reference to PVerb as a type and to ReceiverOrdinalPhrase elsewhere in the project, the XML doc comments, and any reflection-based code such as PPhrase.GetPhraseType that might key on type names.

Tests should pin down the following:
- Ordinal arguments are still resolved through GetOrdinalValue for both parameter-type branches.
- CreateSite and CreateSiteOrDefault keep their empty and null behaviour.
- The 118 message still shows the expected verb forms.
- The phrase-type checks in the rules return the same PhraseTypes values as before.